Checking whether a single feature flag is on is far more expensive than it needs to be, since every check appears to rebuild the full merged flag table. Flag checks should be cheap and frequent, with the same on/off answers and the same priority between sources.

Today `B` consults `KnownFlags`. That property concatenates `OverrideFlags`, `LicenseFlags` and `DefaultFlags`, groups them by key and builds a dictionary keeping the first value per key. It is probably recomputed on every access, so each call to `B` pays for merging three sources just to read one entry. Since flag checks likely sit on hot paths, I want `B` to look the id up in each source directly, in the same order: override, then licence, then default. The first source that has the key decides, which matches what `First()` in the grouping gives. I could cache `KnownFlags` instead, but then I would have to decide when to invalidate it if the underlying dictionaries change. Direct lookups avoid that question and always reflect current contents.

`KnownFlags` stays as it is for any other callers. The behaviour must not change in these cases: an override whose value is not a valid bool still hides the licence and default entries and yields false. A missing id yields false. `UseFlags` being false short-circuits everything. Tests should cover each of these, plus override beating licence and licence beating default.